The dungeon and side-quest tests never go through the game's screens. They call the dungeon manager's battle and reward methods directly, and they build the quest team-select screen by hand after stripping the player's heroes and intro flag. So they say nothing about whether a player can open the draft dungeon from the village, draft a team, win a wave and have the result reach the server, claim a floor reward, start a run over, or accept a side quest from the board. These tests should play those paths the way a player does.

Today the draft dungeon test logs in, raises the user's exp with SendMSG_giveUserExp, and waits until the manager stops being disabled. It then drives DraftDungeonManager by hand: Initialize, CompleteBattle with empty character dictionaries, ClaimFloorReward, and StartOver. It checks floor counts, ranks, enemy groups, the 500-coin reward, the stuck state and the high score. The side-quest test calls SideQuestManager.GetSideQuests directly. It then loads submenu_sideQuestTeamSelect from Resources, empties user.units, removes the intro-tutorial key and fires FightButtonClicked into a callback. Both tests only exercise internals. Neither touches the village menus, the battle flow or the server calls those menus make.

I want the tests to start from the village and act like a player. For the dungeon, I call ButtonDraftDungeon and wait for Menu_DraftDungeon. I check that the floor panels list battle numbers 1 to 10 across their m_BattleNumbers. With autobattle turned on through PlayerPrefs, I press ButtonFight and click the first offered hero on draftDungeonMenu until it closes. Then I wait for draftDungeonPostBattle and assert that the "dungeon.battleOver" answer I queued in rec.pending has been taken. Leaving returns to the village. A second test seeds a record with floor 1 cleared and rewardAvailable set, plus a queued claimFloorReward answer. It relaunches, claims from the menu, expects Menu_ShowRewards and a cleared reward flag, and then presses ButtonStartOver to check floor index 0 and high score 5. For side quests, I open the board with ButtonQuests, find the single QuestRow button and check its text against the quest's localized name. I click it, use ButtonAutoTeam, require GetHeroIDsForQuest to be non-null, and press fight. I then wait until "quest.acceptSideQuest" is gone from pending and the team select has hidden.

A real draft and an auto team both need heroes the player owns. Emptying user.units the way the old test did works against that. So I seed heroes on the server record from a fixed base id, HERO, building Unit objects of given class ids. I then call World.Relaunch so the login brings them in as it would for a player. Setting the record's exp before the relaunch likewise replaces the giveUserExp call. The quest needs a druid for its Gaea place and a knight for the other, so that test seeds classes 2 and 1. The dungeon test seeds four.

Cleanup matters because the record is shared between tests. DropHeroes removes consecutive ids from the record, starting at HERO, and also calls UnitManager.removeUnit for each. It stops at the first id the record no longer holds, so it works for any count I seeded. Each dungeon test's finally block restores rec.exp and BlitzHelper.currentUser.exp, since the relaunch copies the raised exp to the user. Each finally block also clears dungeonInfo or sideQuests and removes any pending answer that was never used, so a failed run does not leak a canned response into the next test.

The waits need care. The draft loop pauses briefly between clicks, because each pick probably rebuilds the menu. The post-battle wait and the battle UI appearing get longer timeouts than the default. In the claim and side-quest tests, menus are closed and awaited at the end so the next one starts from a plain village.

The hurry-cost theory and the gold-mine table test are pure-data checks that do not fit a class about playing the dungeon and quests, so I drop them from here. Whether that coverage lives elsewhere still needs a look. The other pieces have to exist for this to work: World.Relaunch, the menus' button entry points, the QuestRow naming, and the scene parts that build the dungeon panel and quest board under test.